The view models carry leftover local names that obscure intent. Examples are a redundant `randamNum` copy of the padded number in the registration flow and an underscore-prefixed local list that reads like a field. They should be tidied so the code reads clearly without changing any behavior.

In the registration path the code formats the random number with "D6" into `sixDigitString`, then copies it into a misspelled `randamNum`. The account name is built from that copy as acId plus an underscore plus the number. The copy adds nothing, so I'll build the account from `sixDigitString` directly. The output stays the same, for example "j_doe_x_000042". In `LoadAreYouInContactList`, the local `_areYouInContactList` uses the underscore prefix this codebase seems to reserve for fields. It also sits right next to the `AreYouInContactList` property, which is confusing. Renaming it to `areYouInContactItems` makes clear that it is just the seed list.

This belongs with similar renames elsewhere, such as the `list`/`list2` names in the inspection view model and the misnamed handler in the list popup base. It is purely cosmetic. I'll leave the `rnd.Next(1000000)` range and the No/Yes item order untouched. Any test only needs to confirm that the account format and the two-item contact list are unchanged.